The manipulation tests build their scenes through the `Location` test helper, which today mixes two jobs. One is the game-specific setup: items, slots and collider boxes. The other is plain GameObject hierarchy building: roots and children. Several tests also repeat the same Animator + AnimationOpenCloseSwitch + OpenCloseController wiring for props with doors. Generic scene scaffolding should live in one shared place, and the repeated door setup should be defined once. Tests will then be shorter and stay consistent.

Right now every test constructor calls `Location.Root("PROPS")`, and nested objects come from `Location.Child(name, parent)`. That puts bare hierarchy construction in the same helper as `Location.Item`, `Location.Slot` and `Location.Box`, which carry game meaning such as layers and item types. PropsTests keeps a private `Doors` method that adds an Animator, an AnimationOpenCloseSwitch and an OpenCloseController. CookingTests (for the oven) and the touch tests (for the cupboard) inline the same three calls. I am moving root/child creation to a `Scene` helper and adding `Scene.Doors(go)`, which returns the OpenCloseController. This keeps `Location` focused on game concepts and gives door wiring one definition. I am promoting PropsTests' private method, because it only serves that one class and the others need it too. `Location.Boot`, `Item`, `Slot`, `Box` and `Prefab` stay where they are.

In this drop-tests file the work is a mechanical swap of the `Root` and `Child` calls: the PROPS root, the Table under it, the Salad inside the bowl, and the Pedestal. The new helpers must behave exactly like the old ones, so it is probably worth checking that `Scene.Root` still leaves the root inactive until tests call `SetActive(true)`. Also, `Scene.Doors` must add the components in the same order, Animator first, so that OpenCloseController finds its switch. The existing tests pin this down: drops onto the shelf, contents on the bowl, and a refused item returning to its slot should all pass unchanged.